Two problems in the UnitVector geometry type. First, unit vectors that compare equal within tolerance can get different hash codes, so they misbehave as dictionary keys or in hash sets. Second, UnitVector.Parse silently accepts text that does not have exactly three components and builds a vector from non-finite values. Make hashing consistent with equality, and make malformed input fail with a format error.

At present GetHashCode returns RuntimeHelpers.GetHashCode(this), an identity-style hash taken on the boxed value, while Equals compares components with a tolerance. Two vectors that Equals calls equal can therefore hash differently, which breaks the hash/equality contract. Rounding or bucketing the components does not fix this: near a bucket boundary, two values within tolerance still land in different buckets, because tolerance equality is not transitive. The only hash that matches it is a constant. Returning 0 keeps the contract and costs hash performance, a trade I accept. I'll leave a comment saying the constant is deliberate.

In Parse, when splitting does not produce exactly three parts, lX, lY and lZ stay at negative infinity and go into the normalizing constructor, so the caller gets a meaningless vector instead of an error. I'll add an else branch that throws FormatException. This matches double.Parse, which already throws a format error on bad numbers. Tests should check that vectors equal within tolerance produce the same hash, and that "(1,2)" and "(1,2,3,4)" throw FormatException while a valid three-part string still parses.